When the add-in shuts down, animation-sequence windows can survive it. The close-on-terminate step depends on whether the ribbon button was ever clicked, so a window opened some other way is left open. Every such window should close when the add-in terminates.

Right now `Terminate` calls `CloseAll<AnimationSequenceViewModel>` only when `_isOpened` is true. The one place that sets that flag is `RibbonButtonAnimationSequence_OnAction`. So the flag records "the ribbon button was pressed", not "a window is open". Any `AnimationSequenceViewModel` reached through another navigation path is probably skipped at shutdown. The flag also never resets, so it is a weak guard in both directions. I could make the flag more accurate, but tracking every way a window can be opened just rebuilds what the navigation service already knows.

Instead I'll drop the field and always ask the navigation service to close all instances. The edge case is terminating when nothing was ever opened. That now relies on `CloseAll` being harmless with no matching views, which I still need to confirm. The UniformColor plugin has the same kind of guard on `_viewModels.Count`, so I'll remove that guard too. A test should check two things: `Terminate` with no window open completes without error, and a window opened without the ribbon button is closed by `Terminate`.